The equality check on registration settings ignores several settings. Changing only the PDF, SVG, deposition or text file extension lists, or the filenames-are-Bates option, still makes two settings objects compare as equal. Any code that relies on this comparison can then miss real edits to these settings. The comparison should consider them too.

The equality method on RegistrationSettings checks fields one at a time. It returns false on the first mismatch. The extension lists are compared with SequenceEqual, passing true and StringComparison.OrdinalIgnoreCase. So far it covers the video, audio and model extension lists, then DelimiterOccurrence and DefaultCreateDocumentTreatmentHandling. PdfFileExtensions, SvgFileExtensions, DepositionFileExtensions, TextFileExtensions and FilenamesAreBates are left out, so a change to only those goes unnoticed. The fix is to add the same per-field checks in the same style: the four extension lists use the same case-insensitive SequenceEqual overload, and the boolean uses a plain inequality test. I am keeping the hand-written chain rather than rewriting the method with reflection or a generic comparer, because the existing pattern is explicit and the extension lists need case-insensitive handling.

I am not certain what the `true` argument to SequenceEqual means. It probably makes the comparison ignore order. Reusing it keeps the new lists consistent with the existing ones. If the class also overrides GetHashCode, I still need to check whether it should include these fields.

Tests should confirm three things:
- Two settings that differ only in one of the new fields compare as unequal.
- Lists that differ only in letter case still compare as equal.
- Flipping FilenamesAreBates breaks equality.